The bounds-gathering helpers in the Course runtime code name their collection of renderers `modes` and the loop item `mode`. This is misleading: the reader would expect modes, not renderers. Rename these variables so the code says what it holds, without changing behaviour.

The method calls GetComponentsInChildren<Renderer>(true), so inactive children count too. It seeds a Bounds from the first renderer's bounds, or a default Bounds when there are none, then encapsulates every renderer's bounds. The array is called `modes` and the loop item `mode`, which is probably a leftover or a slip, since nothing here deals with modes. The comment above it already talks about renderers, so the names clash with the explanation. I am keeping this a pure rename to `renderers` and `renderer`. I am not reworking the logic, for example by skipping the first element, which gets encapsulated twice harmlessly. I am also leaving the empty case alone, where the default Bounds sits at the origin.

GetCollectedModelsBounds in a sibling file has the same body and gets the same rename so the two stay consistent. Other copies in the project still need a look. Existing tests should pass unchanged. One worth having pins the documented case: unit-sized renderers near (10,0,0) give x from 9.5 to 10.5, not stretched to the origin.